Across the Ribbon code, the style lookup that gives the tint color for an item's icon is called by several names: GetImageBackColor, GetStyleColor, GetColorWithOpacity, GetPalColor and ImagePalette. Every element should use one consistently named accessor, so the icon-coloring code reads the same everywhere and is easier to maintain.

In ApplyIconStyle I start with a transparent color and assign it to imageElement.Style.ForeColor. If an appearance style exists, I ask it for the palette color through GetImageBackColor, and I only override ForeColor when that color's alpha is not zero. The name is misleading, because the value becomes the icon's foreground tint, not a background. Other elements run the same transparent-then-override sequence but call differently named methods for it. The brush providers have the same spread of names: MakeBrushProvider, GetBrushProvider and GetProvider.

I am settling on one name for the icon lookup, GetImageColor, and renaming every call site at once. Leaving aliases in place would keep the confusion alive. The fallback logic stays exactly as it is: a transparent result still leaves the icon uncolored, and ShowAsMonochrome is still set afterward. A build should confirm that no old name remains. A rendering check should confirm that icons get the same tint per palette as before.